The automation engine's job queue misbehaves after a rebuild is superseded. Once a running build has been canceled because a newer Source arrived, every later build starts out already canceled, so the engine can never build a queue again. When several callers wait on one build, they can all start their own builds afterwards instead of taking turns. Changing the CancelToken when there are no jobs (for example, no valid Source) should do nothing harmlessly. And re-initialization should run only for jobs that still need it, not for jobs that have already initialized.

Right now `_listBuildingCTS` is readonly and created once. When `BuildJobQueue` finds a build in progress and the queue is not locked, it calls `Cancel()` on that single source. The existing comment already admits the consequence: the source is never replaced, so every later build takes a token that is already canceled. The first superseded build therefore poisons all future ones. The fix is to make the field writable and create a fresh source at the start of each build. I will do that right next to where `_listBuildingCompleted` is already replaced, after `JobQueueIsBuilding` is set, and before the token is read. A later caller's `Cancel()` then hits the build that is actually running.

The wait is a single `if(JobQueueIsBuilding)`. After waiting, which is probably an await on the completion source, the caller goes straight on to build. If two callers were waiting, both wake up and both start a build. Turning the `if` into a `while` makes each waiter check again. If another waiter has already started a build, it cancels that one too (unless the queue is locked) and waits again, so the newest request still wins. This is not a real lock, because the check and the set are not atomic. It does match the existing cooperative design, though, and I'd rather not add a semaphore around a flag that other code probably reads.

In `InitializeAllJobs`, jobs that are still Configuring and have not initialized are collected into `jobsToWaitFor`. But if even one such job exists, every job in `jobList` gets its initializer run again, and the narrowed list is ignored. I will run initializers only for the collected jobs and keep the return values as they are: false when some had to initialize, true otherwise. Separately, the "CancelToken" property handler calls `InitializeAllJobs(Jobs())` with no check. With no valid Source the queue can be empty or probably null, so I will guard it with `IsNullOrEmpty()`.

Tests should cover these cases. First, after a build is superseded, the next build runs with a token that is not canceled and succeeds. Second, two waiters released together do not both build at the same time. Third, setting CancelToken on an engine with no jobs does not throw. Fourth, a job that has already initialized does not have its initializer called again when a sibling job needs initialization.